The test dialog answerer stops working as soon as answering one dialog leads to another. If clicking a button opens a nested modal dialog, the answerer never sees it and the test hangs. This covers a save dialog that rejects an existing name with a message and then asks again, and a test body run from the main window's modal hook that opens dialogs of its own. Tests of the family file's New, Open, Save As and Properties jobs need exactly these chains. They should be answered in order from the queued answers, and a file dialog that refuses a name should take the next answer.

Today `tmrWatch_Tick` walks `Application.OpenForms` and does all of its answering inside the tick. For a `MessageBoxForm` it records the text and calls `PerformClick` on the matching button. For a `DialogForm` it types the file name into the combo box and clicks Open, Save or Cancel. For any other modal form it calls `OnForm` directly. Each handled form goes into `lstHandled` so it is never answered twice.

The trouble is that every one of those calls can block. Clicking Save in a file dialog may bring up a message box. `OnForm` may run a whole test body that clicks toolbar buttons and opens file dialogs. While the handler sits in that nested modal loop, the timer does not tick again, so nothing answers the nested dialog and the run hangs. The new family-file tests depend on this. The main window is shown with `ShowDialog`, and the test body runs from `OnForm` once the window appears. Creating a file first offers a name that already exists, gets a refusal message, and then gives a fresh name.

So the tick should only decide what to do and then return. I will post the click, or the `OnForm` call, to the form with `BeginInvoke`, so it runs later from the message loop while the timer keeps ticking. A form with a posted action still pending must not be answered again on the next tick. I will keep a second list, `lstActive`, that holds such forms until the posted action finishes, and the tick will skip anything in either list. The lambda must capture its own copy of the form, which I will call `frmAnswered`, rather than lean on the loop variable.

The three cases differ in when a form counts as done. A message box goes into `lstHandled` right away, as it does now, and only its click is deferred. A file dialog must not go into `lstHandled` at all. If it refuses the name it stays open, and the next tick should give it the next queued answer, so it only leaves `lstActive` after `PerformClick` returns. For `OnForm`, a True result still marks the form handled and a False result leaves it free for a later tick. Either way it leaves `lstActive` afterwards. The buttons still have to be found inside the tick, while the form's controls are known. An empty answer queue still makes `Dequeue` throw for a file dialog, as it does now. An exception in a posted action now surfaces in the message loop rather than in the tick, so the test helper probably has to catch the failure itself and rethrow it after `ShowDialog` returns.

A test should create a family file through the New toolbar button. It first offers an existing name, answers the refusal with OK, then gives a new name and accepts the congratulations message. It should check both messages in order, check that the new file is remembered as the last family file, and finish without hanging.